PropertyBag's public methods have meaningless names: a() returns the property specs, and b() and b(string) read and write the bag's values as text. Callers such as PropertyTable and the type converter can't tell what they're calling without opening the class. The methods should have descriptive names so the code reads clearly, with behaviour unchanged.

Today PropertyBag exposes its spec collection through a(). It renders the values as one line of text through b() and parses that text back through the overload b(string). The names say nothing, and the two b methods do opposite things under one name. PropertyTable calls a() in Clear, AddTable, InitializeValues and the child-change handler, where it looks a spec up by the table's name. The converter calls both b overloads. I am renaming a() to GetPropertySpecs(), b() to GetValuesText() and b(string) to SetValuesFromText(string). Keeping an overload pair for read and write would still hide the direction, so I'm giving them distinct verbs instead.

This is a pure rename. Every call site has to follow it, and so does the doc comment that refers to b(). The rest of the project probably still needs a search for leftover callers. No behaviour changes, so the existing tests should still pass. A round trip of GetValuesText into SetValuesFromText is worth pinning down.